Training in the train panel currently costs nothing. Starting a normal or good training checks that there is enough food, but no meat is ever deducted. Also, if the person in a training slot is removed while training is running, the timer keeps going as if nothing happened. Training should charge its price when it starts. It should also stop cleanly, with the button back and the slider hidden, when the trainee disappears.

Right now the normal and good train handlers compare MeatStorage against NORMAL_TRAIN_PRICE and GOOD_TRAIN_PRICE and show "Not Enough Food" if it falls short. After that check they go straight to the coroutine without spending anything. MeatStorage on GameController only has a getter, so I need to give it a setter. Then I subtract the price right after the check passes and before StartCoroutine, so a rejected click costs nothing. The test expects storage to drop by 400 and 800 when both slots are used. That probably matches the two prices, but I should confirm the constants.

In startNormalTrain and startGoodTrain, the while loop only advances the timer and slider. It never checks whether the slot is still occupied. I'll check the slot's HasItem at the top of each iteration. If the slot is empty, I reactivate the button, hide the slider and yield break, so the completion code never runs on a missing person. The food is not refunded in that case. A test should pay, remove the person through removePeron, wait past the duration, and assert that NormalBtn is back and NormalSlider is gone.